The C# ActiveX sample has three problems in its handlers. The page-text example leaves the document opened by LoadFromFile in memory. Each render replaces the PictureBox image without releasing the old bitmap. The optional-content example draws both lines into the same content stream, so the two layers cannot be switched on or off separately. Each demo should show correct, leak-free use, and each OCG should own only its own text.

Right now the text-extraction handler calls LoadFromFile and ignores the ID it returns. It only calls RemoveDocument on the blank document from NewDocument, so the loaded document stays alive for the life of the library object. The render handler assigns a fresh Image.FromStream result to pictureBox1.Image and drops the previous image without disposing it. With repeated clicks, GDI bitmaps pile up. In the OCG handler, the second group reselects streamId and draws into the stream it already has. Both lines then end up in one stream, which is tied to both groups. I'll keep the loaded ID and remove it too. I'll capture the old image, assign the new one, then dispose the old one only if it is not null. Disposing after the swap means the box never holds a disposed image.

For the OCG case, I'll call NewContentStream and select that stream before drawing the second line. The DLL sample has the same three issues, so it needs the same edits. A test should open the output and check that the page's marked contents are "(OCG 1)" and "(OCG 2)", each holding only its own line of text. Checking only that the page starts with the OCG 1 text would not catch this bug.